Several gadget behaviours are wrong or unguarded. A fan that has been switched off still acts as if it were blowing: Bob should walk straight through where its air was, without being blown or pushed sideways. A fan that blows Bob onto a trampoline should hand him to it, so he jumps to its target and walks on. A portal whose partner is blocked, or that has no partner at all, should turn Bob like a wall with no exception logged. Snapping to the nearest half cell also needs a check. These are the puzzle mechanics players rely on.

In FanBlower, Update calls CalculateAll on every frame, whether or not the fan is enabled. CalculateAll recomputes the solid-object range, the outer box collider and the other-fan range. So whatever DisableFan sets up is probably rebuilt on the next frame, and the fan blows again. DisableFan has its own fault too. After zeroing the ranges to shrink the colliders, it restores SolidObjectRange from `(int) solidObjectLayer`, which is a layer value and not the range it had before. It also never recalculates the air box collider, so the air volume can stay at its full size.

I'll guard the CalculateAll call in Update with fanEnabled. In DisableFan I'll save the old SolidObjectRange and restore that value, just as CurrentRange is already saved and restored. I'll also recompute the air collider while the ranges are zero. Another option is to have CalculateAll check the flag itself. But DisableFan calls those sub-steps directly, so gating at the Update level keeps the disable path simple. CalculateAll should also set BlowDirection from Transform.forward, snapped to the nearest grid direction, so a rotated fan blows along its facing.

The first new test puts a fan at (3, 0.5, 0) with rotation 90 and range 1, and starts Bob at (4, 0, -2) heading 0. It disables the fan and then runs until Bob's z passes 1, within 3 seconds. It records whether he was ever in BeingBlown, asserts that he never was, and asserts that his x is still exactly 4. That pins down both "not blown" and "not nudged".

The second test uses the same fan with a trampoline at (5, 0, 0) that targets (5, 0, 2). The fan should push Bob onto the trampoline. He must enter Jumping within 3 seconds and leave it within 2 more. He must land with x and z equal to (5, 2), and 0.3 seconds later he must be Walking with z beyond 2.5. This covers the handover between two gadgets, which the existing trampoline test, with Bob walking on directly, does not.

The blocked-portal test becomes a theory over `linked`. The linked case keeps LinkedPortals plus the crate. The unlinked case places a single Portal at (4, BobHeight, 0.5) facing 180. A portal with no partner probably dereferences a missing link somewhere, and the test needs to see that, so I'll redirect Console.Error into a StringWriter. The original writer is restored in a finally block, so a failing assertion doesn't leave the stream hijacked for later tests. Both cases must turn Bob so that x passes 4.5 within 2 seconds, must keep z at 0, and must log nothing containing "Exception". The portal code itself probably needs a null check on the partner, which I still have to confirm.

Last, a small test for half-grid snapping. (1.3, 0.2, -0.9) should go to (1.5, 0.2, -0.5). So "half cell" means cell centres at the odd halves, not every multiple of 0.5, since -0.9 goes to -0.5 and not to -1.0, and y passes through unchanged. I'll compare with the Vector3 `==` operator, probably so that float rounding in the snap doesn't cause a spurious failure.